The expanding menu panel leaks drawing resources. Each paint creates a buffer bitmap and its Graphics, and each expanded paint creates a gradient brush and two Tahoma fonts, and none of these are released. The expanding and collapsing bitmaps are also kept after the control is disposed. In a long session, GDI handles and memory keep growing. The cached menu image is also drawn at the wrong place in the buffer, so the menu appears offset on screen. Paints should release what they create, disposal should free the held bitmaps, and the menu image should appear where intended.

Today the paint path makes a bitmap b and a Graphics g over it. It draws cacheBitmap into g at imagePos.X, imagePos.Y, and then draws b onto the control's graphics at imagePos.X, imagePos.Y. So the position is applied twice: the menu image lands offset by imagePos inside the buffer, and the buffer is offset again on the control. The image should go into the buffer at 0, 0, so that the one offset comes from placing the buffer. Neither g nor b is disposed afterwards, so every repaint leaves a GDI bitmap and a device context for the finalizer.

The expanded-state text has the same problem on a smaller scale. A LinearGradientBrush is built for the title box, and a new bold Font and a new regular Font are created inline in each DrawString call. None of them is disposed. I'll wrap the brush and both fonts in using blocks around the two DrawString calls. The title and body rectangles, the Black and DarkGray brushes, and m_formatEllipsis all stay as they are. Brushes.DarkGray is a shared system brush, so it must not be disposed. Caching the fonts as fields would also work, but it would add state to dispose. Scoped using blocks keep the change local and match how the sibling panels are being treated.

In Dispose(bool), expandingBitmap and collapsingBitmap are held by the control for its whole life, so they belong next to components.Dispose() inside the disposing branch. I should check that both are always assigned before Dispose can run. Otherwise a null check is needed. m_formatEllipsis is left alone here, though the advisor panel does dispose its string formats, so this control's ownership of it probably deserves a look.

For tests, I'd exercise the panel through mouse-move and click so that it expands, then force a refresh, and confirm that painting completes without throwing. I'd do this both with and without a data source, because expanded contents read m_dataSource[0][0] and [0][1] as strings. The misplaced image is hard to assert directly. A pixel check of the rendered control at the expected origin would pin the 0, 0 placement inside the buffer.